The field definitions in the Exchange virtual agent data contracts pass their numeric field ids to `XmlManagedMsg.Fdef` as unsigned literals (for example `14333911u`). Everywhere else, field ids are handled as plain signed ints: `getFieldDef` receives an `int fieldId`, and some contracts already pass unsuffixed literals. Field ids should be one consistent signed int from lookup to definition so these contracts build and behave the same as the rest. The numeric ids, names, types and list flags must not change, so the wire format stays compatible.

Each of the two message classes here has two methods that describe its fields. `getFieldDef(int fieldId)` switches on `fieldId % 10`, compares against the known ids, and returns a new `XmlManagedMsg.Fdef`. `getAllFields()` builds a list of the same definitions. The first class has four fields: AppIds, APICallCounter, lastOccurance and APICallTimeCounter. The second has four Long counters: messageDeletedCount, messageStubbedCount, messageSkippedCount and messageFailedCount. Every `Fdef` gets its id as a `uint` literal with a `u` suffix, even though the id it is compared against is a signed `int`.

Those suffixes are the problem. I am making the `Fdef` id a signed int so it matches the `int fieldId` used for lookup. C# converts an int constant that is in range to `uint` implicitly, but it never converts a `uint` constant to `int` implicitly. So once the parameter is `int`, every `14333911u` fails to compile. The other contracts show the same pattern written in different ways: an upper-case `U` suffix in some, an explicit `(uint)` cast in another, and already-bare literals in others. The fix is to write each id as a plain decimal literal in every contract, so the value passes through as `int` with no conversion.

I could instead leave the literals alone and add an `Fdef` overload that takes `uint`. I could also keep `uint` as the id type and make the lookups cast. Either one keeps two id types alive and hides a signed/unsigned mismatch behind an overload or a cast. The lookup side is already `int`, so making the definitions `int` too is the smaller and more honest change. Dropping the suffix is also better than swapping in an `(int)` cast, which would add noise for no gain.

The one edge case that matters is range. All the ids here are seven or eight digits, well below `int.MaxValue`, so removing the suffix changes no value. In getFieldDef, the `% 10` buckets, the equality checks and the `return null` fallthroughs stay the same. The names, `PrimitiveType` values and the two boolean flags are also untouched, so the serialized form should not change. I still need to scan the whole project for any id above `int.MaxValue`. Such an id would not compile as a bare literal and would need a decision about its value rather than a mechanical edit. I don't expect one, since the lookup side already couldn't represent it.

This is not limited to this file. Every generated contract that builds an `Fdef` needs the same literal cleanup, including the `IdaDataContract` ones and the `(uint)` casts in the other Exchange contract. Some of the related contracts are also having a field's primitive type adjusted: `jobId` moves from `m_int` to `Long`. That belongs to the same pass, but it is a type correction, not a literal change. Any code that reads the id back from an `Fdef` and expects a `uint` probably needs a look as well.

For tests, I want checks for each message class:
- Every entry from `getAllFields()` has an id for which `getFieldDef` returns a definition with the same name, type, id and flags.
- `getFieldDef` returns null for an id that is not one of the declared fields.

Pinning the exact id values, such as 14333911 for APICallTimeCounter and 9341283 for messageStubbedCount, guards against a value slipping during the edit. A round trip of serializing and deserializing a populated message would confirm that the wire format is unchanged.